The ship overlay drawing code (frames, tanks, deadweight areas, bays, frame labels, and the separate tank view) is cluttered with explicit float casts on values that are probably already floats, such as the ship's length and breadth and the stored vessel dimensions. The casts suggest that some operands are integers and that truncation is being guarded against, which misleads anyone reading the scale maths. The code should read plainly, without these casts, and every drawn position and size should stay exactly as it is today.

Each overlay routine builds a scale from the same pieces. The width rate is vesselWidth plus arcWidth minus gapX, divided by Program.gShip.fLoa. The height rate is vesselHeight divided by Program.gShip.fVWidth. The deadweight boxes use half of vesselHeight minus 20 per index, and the bays use four fifths of vesselHeight. In some places these expressions cast an operand to float and in others they do not. The tank and deadweight routines, for example, compute the width rate with no cast and the height rate with one. That inconsistency is the real problem: a reader cannot tell whether the casts matter.

I believe they do not. The f prefix on fLoa, fVWidth and fDist, together with the existing comments, points to float fields. The comment in the deadweight code says vesselHeight 403 gives an area 0 height of 201.5 px, and that is only true if vesselHeight / 2 is float division. That comment stays accurate after the cleanup only if vesselHeight, and probably vesselWidth, arcWidth and gapX, are declared as float. Before removing anything I need to check those field declarations, because this is the one thing that would turn a harmless cleanup into a behaviour change.

The risky spots are the deadweight and bay heights. With the cast gone, this.vesselHeight / 2 and this.vesselHeight * 4 / 5 would silently become integer division if vesselHeight were an int, which would truncate 201.5 to 201 and shift every box. Dividing by fLoa or fVWidth is different: any float divisor promotes the whole expression, so those casts are redundant whatever type the numerator has. The picVslTDV sizing code assigns picture-box Width and Height minus the gaps into vesselWidth and vesselHeight, which fits those fields being float, since the int result converts implicitly.

I could keep the casts for defensiveness, or add them to every site for consistency. I am not doing either. Casting a value that is already a float adds nothing and hides the real types. The simpler and more honest form is to rely on the field types and remove the casts everywhere they appear. That includes the tank drawing in the separate tank view, which has the same cast on fVWidth and should match.

Some edge cases stay as they are. If fLoa or fVWidth is zero, float division already gives infinity, with or without a cast, so nothing changes there. The frame routines still index gFrame[0].fDist and need at least one frame. This cleanup neither adds nor removes that requirement.

A test should lock in the numbers the comments promise. At vesselHeight 403, deadweight area 0 should be 201.5 px tall and area 1 should be 181.5 px. The width rate should equal 830 / fLoa for the stated sizes. The bay height should be 4/5 of vesselHeight with no truncation. Comparing these scale values, or a rendered overlay, before and after the cleanup should show identical results.